On the automatic invoicing screen (A186), once a customer is picked and a history exists, resending an invoice PDF from the history grid does not work reliably. The goal is for the whole flow to work: pick the customer, enter the invoicing day, PDF folder and mail address, and save. Picking the customer again should show the saved day. Double-clicking a row of the history should mail that PDF again to the stored address and record a new history row. This flow also needs an automated test, so that sending invoices to customers does not break again without anyone noticing.

The history grid on A186_FatturazioneAutomatica is built by hand, one column at a time. The `id` and `codCliente` columns are set up with `.Width = 0`, which I take to be an attempt to hide them. A DataGridView column has a minimum width, so a width of zero is probably either rejected or clamped when the grid is filled. Either way the layout of the history is not what the code intends. The resend action hangs off a double-click on a history row. If building the grid fails, or cell positions come out wrong, that gesture never finds its row. This is my best reading of why the resend path breaks.

I'm not going to hide those two columns some other way here. I'll drop the zero widths so the grid builds with valid sizes. The columns stay bound by `DataPropertyName` and `Name`, so any code that reads `id` or `codCliente` from the selected row should keep working. Setting `Visible = False` would be the cleaner way to hide them, but that is a separate choice. It also needs a check that nothing reads those cells through their displayed position. For now I only want a grid that builds correctly and a resend that fires.

The bigger need is coverage, because nothing exercises this path today. The test seeds a customer with two DDTs and writes a small fake PDF into the temp folder. It inserts one row into FATTURAZIONE_AUTOMATICA_STORICO, pointing at that PDF and at 'albergo@example.test'. It fills in the four mail settings on Libreria_Impostazioni, with the SMTP host set to the local machine, so the existing PeerSmtp peer receives the message. The customer combo fills on drop-down. So I invoke the protected `OnDropDown` through reflection, then select the entry starting with "Albergo Sole". I set day 15, the temp path and the mail address, and click `_bn_inserisci`. Then I assert that FATTURAZIONE_AUTOMATICA holds day 15 for that customer.

Next I pick the customer again and assert that `_txtDayFatturazione` reads "15". That checks the saved schedule loads back into the form, not just that a row was written. For the resend, I take the display rectangle of the `dayFatturazione` cell on row 0. I raise `OnMouseDoubleClick` at a point just inside it, because the handler probably hit-tests the mouse position rather than reading the current cell. A cell of a real column is a better target than `id`, which is exactly the column whose width is in question. The test does not rely on how the hidden columns render.

The assertions pin two outcomes. The SMTP peer must have received a session containing `RCPT TO:<albergo@example.test>`. The failure message includes the grid row count and Banco.Messaggi, so if no mail arrives it is clear whether the grid was empty or an error box appeared. The history count for the customer must also reach 2, which shows the resend logs itself. Edge cases to watch: the PDF path must exist, or the attachment step will fail. The form is disposed by the Using block, and the temp PDF is deleted afterwards.